The FTP client has three rough edges. It writes the password in clear text to the trace log when logging in. A directory listing line that has fewer fields than expected crashes the whole listing. A multi-line reply whose continuation line happens to look like a status line can be mistaken for the final reply. The client should keep credentials out of traces, cope with odd listing lines, and only end a reply on a real status code.

Send traces every command verbatim, so the PASS command puts the password into the trace output. I want to log only the verb when the command starts with "PASS" and keep logging every other command unchanged. In the listing loop, each line is split into at most 9 fields and index 8 is taken directly. Short lines, such as a "total" header or a blank line, throw an out-of-range exception and abort the whole listing. Skipping 8 fields and selecting whatever remains adds zero or one item, so those lines are dropped without a separate length check. The file-versus-directory test on line[0] stays as it is.

Reply treats any line of at least 4 characters with a space at index 3 as the final line. A continuation line's text can match that pattern without being a status line. Requiring the first three characters to be digits closes that gap. The constructor shorthand in Connect is purely cosmetic. Tests should cover: the password not appearing in the trace, a listing that contains a "total" line, and a multi-line reply whose continuation text starts with something like "abc ".